The backup and tuneup code still depends on the proxy layer for its data types and session model. Tuneup reading and restoring should work from types in the backup and storage code, so backups can be built and tested without the proxy contracts.

Today this backup file imports DORRAVEL.IHearYou.Proxies and Proxies.Contracts. The only visible use is building the hearing aid from the MDA data, where it writes new Proxies.SessionModel(haModel) with the namespace spelled out. A sibling backup file likewise imports Proxies, Helpers, Constants and Proxies.Contracts. The tuneup shape (programs, global data, hearing data points, the tuneup exception) is being given its own model types under Backup, DataStorage.Model and EulearSessions.TuneupData. Once that is in place, the proxy imports can go.

The session model it needs will probably resolve from a namespace that code in DORRAVEL.IHearYou.Backup already sees. So I drop the Proxies qualifier and both using directives rather than keeping a qualified reference to the old location. I still need to check that only one SessionModel is visible from here, because the old qualifier may have been there to avoid a name clash. I also need to check that nothing else in the file uses a Proxies.Contracts type. A test should confirm that a backup built from an MDA keeps the side, serial, firmware version and hearing levels it had before.